Adding an output for a DMX fixture accepts any component plus a bare library output entry. That lets callers attach outputs to non-DMX components or to an entry that doesn't belong to the fixture. The method should only take a DMX fixture and its library fixture node.

Today AddOutputForDmx takes a generic ComponentViewModel and a GenericLibraryOutput. It counts the outputs already registered for that component, adds one to get the next index, builds an OutputViewModel and adds it to Outputs. Nothing in the signature ties the component to the DMX bus. Nothing ties the output entry to a DMX library fixture either, so a caller could pair them wrongly. DMXModel derives from ComponentViewModel and DeviceDMXLibraryNode exposes LibraryOutput. So I can narrow the parameters to DMXModel and DeviceDMXLibraryNode and pass entry.LibraryOutput into the OutputViewModel constructor. The index and Outputs handling stay as they are.

I'm taking the library node rather than reading dmx.LibraryNode inside the method, to keep the call explicit. A caller passing a different node than the fixture's own is still possible. Also, a null entry would now throw when LibraryOutput is read, which probably needs checking, since DMXModel tolerates a null libraryNode. Every call site needs updating to pass a DMXModel and the library node. A test should check that successive calls produce indices 1, 2 and so on, and that the output carries the node's LibraryOutput.